When the program runs in English (language type 0), the Direction combo on the encoder error-mapping page shows two blank entries with nothing selected. Users cannot tell forward from reverse. The generated error table also comes out without the measured values, because no recognised direction is ever chosen. English users need readable Forward/Reverse choices with a sensible default, so the table fills correctly.

Today, when `SelneNia.MainMenu.LanguageType == 0`, the language setup clears `CBOX_Direction` and adds two empty strings. It never sets a selection. The code that builds the table only acts when `encoderData_1.Direction` is "正向" or "反向". For any other direction it adds nothing, so in English mode the table probably gets no values. I'll fill the combo with "Forward" and "Reverse" and set `SelectedIndex = 0`, so there is always a valid direction. The table-building comparison must then also accept "Forward" and "Reverse" alongside the Chinese strings. I could map the combo index to the Chinese values internally instead. But the direction string already travels as text, and checking both spellings keeps that contract readable.

Separately, the page interfaces are now called `CynevexPageCommunicationInterface` and `CynevexPageBaseInterface` elsewhere. So this class's declaration and the `CynevexWindoDoHandleCommunicationError` method name must match, or it won't compile against them. The Chinese branch is untouched, and I still need to check whether it sets a default selection. A test should check that English mode lists Forward and Reverse with Forward selected. It should also check that Forward appends each value while Reverse negates it and prepends, reversing the order.